The trend graph drawing routine is hard to read and review. Its local names are single letters or generic words: a list called `list`, a rectangle called `r`, a function called `y`, and a pen and brush called `line` and `text`. These make it easy to confuse a function that maps values with a coordinate, or a brush with a string. I want the routine's locals renamed so their roles are obvious. The graph must look exactly as it does now: same bounds, captions, lines and axis labels for single-sample and multi-sample traces.

The routine filters `points` to the chosen parameter, ignoring case, and sorts them by time into a local called `list`. From that list it derives the unit, the recommended and observed bounds, and the current value. It then insets `bounds` by 10 pixels into `r`, carves `plot` out of `r`, and defines two mapping lambdas, `y` for values and `xAt` for timestamps. Drawing uses a pen named `line` for the trace and a brush named `text` for black captions. The logic is sound. The naming is the problem: `y` reads like a coordinate but is a `Func<double, float>`, and expressions such as `y(item.Value)` sit right beside `xAt(item.Time)`, which has a different naming style. `text` is a `SolidBrush` passed next to actual strings in `DrawString` calls. `r` gives no hint that it is the outer frame that the captions and title are positioned against. `list` says nothing about what it holds.

My plan is a pure rename within this one method. `list` becomes `samples`, `r` becomes `frame`, `y` becomes `yAt` to mirror `xAt`, `line` becomes `tracePen`, and `text` becomes `textBrush`. I am leaving `axis`, `grid`, `maxText`, `minText`, `font` and `small` alone. They are either already descriptive or consistent with their neighbours, and renaming them too would widen the change with little gain. I also considered pulling the caption block or the mapping lambdas into helper methods. That would move code around and make it harder to confirm that nothing changes, so it is better left for separate work if it is wanted at all.

Because every identifier is a local or a lambda, all uses sit inside this method. Nothing outside it needs to change. I still need to check that none of the new names collides with a member of the enclosing class. The method already reaches `Font.FontFamily` and `Font.Size` through a member. A local `frame` or `samples` would shadow any field of the same name and quietly change what an unqualified reference means. A quick search of the class settles this. I also need to update the code comments that refer to behaviour, such as the one about `xAt` dividing by zero. Those still read correctly, since they name `xAt`, which keeps its name.

The edge cases I care about are the ones the code already handles, and they must come through untouched. An empty filtered set returns early. A single sample sets `totalMs` to 60000, draws the current value as a flat line, and uses the "-60 sec" to "0 sec (Now)" labels. Several samples sharing one timestamp fall back to a 1 ms span. The Max captions are clamped against `frame.Top` plus 34, 48 and 62. The Min captions are clamped against `frame.Bottom` minus 62, 48 and 34. Every one of these conditions and offsets has to keep the same numbers, with only the receiver name changing from `r` to `frame` and from `list` to `samples`.

The lambdas capture `plot`, `yMin`, `yMax`, `start` and `totalMs` by reference. That does not change with the rename, so `yAt` maps identically to the old `y`. In each `using` statement, only the variable name changes. The disposal order and the colours and widths of each pen and brush stay the same.

To test this, I want a rendering check that draws into a fixed-size bitmap before and after the change and compares the pixels. I would run it for three inputs: a single sample, several samples with distinct times, and several samples sharing one timestamp. Each should include a unit and recommended Min/Max values near the plot edges, so the clamped captions are exercised. Identical bitmaps confirm that the rename has no effect on behaviour.